The protocol message classes in net_protocol cannot round-trip. Their properties only have empty setters, so assigned values are lost and nothing can be read back. Several classes also declare IExtensible without providing its extension hook. Fields such as battle_group, tower_id, tower_type and order need to store and return values so messages encode and decode correctly.

Right now each ProtoMember property in this message has only `set { }`. The value is thrown away, and there is no getter, so the protobuf serializer has nothing to read when it writes the message. The same pattern probably runs through the other net_protocol message classes. The class is also declared IExtensible, yet it has no IExtensible.GetExtensionObject implementation, which probably means it does not compile against that interface. The private backing fields (_battle_group, _tower_id, _tower_type, _order) and extensionObject probably already exist, so the fix is to wire them up. Each property gets a getter that returns its field and a setter that stores into it. GetExtensionObject is implemented explicitly by delegating to Extensible.GetExtensionObject with extensionObject.

tower_id stays a long. Its doc comment warns that narrowing it to int would truncate large ids, and the getter must keep that width.

A test should build the message and assign each field, including a tower_id above the int range. It should serialize and deserialize the message and check that every value, including the optional order, comes back unchanged.